The SYBERIO STREAM PTZ module works, but its code is harder to read than it should be. The routine that turns on the camera's motion and input-trigger HTTP notifications and starts the listening server keeps its listen port in a signed variable called RESPONSE2 and its listen result in RESPONSE1. The value is cast to unsigned at every use. SendIPCommand and StopIPCommand each set up a string buffer they never use, and several trace calls repeat casts to the type a value already has. I want clear names and no leftover clutter, with exactly the same behaviour on the wire and in the trace output.

Right now the start-notifications routine sets RESPONSE2 to 7000 as a short. It passes it to SocketServerStartListen as (ushort)RESPONSE2 and formats it into both notify URLs and into the trace messages as (ushort)RESPONSE2. The return of SocketServerStartListen goes into RESPONSE1, and the routine returns early with an error trace when that value is below zero. The names say nothing about what the values are. One of them is a port number, and it sits in a signed type. The stop routine already uses PORT and STOP_SERVER for the same ideas, so the two halves of the feature read differently for no reason.

I plan to rename RESPONSE2 to PORT and make it a ushort, since a port is unsigned and that is the type the listen call and the URL formatting want. With that, every (ushort) cast on it can go. RESPONSE1 becomes START_SERVER and stays a short, because the check for a negative value depends on it being signed. That mirrors STOP_SERVER in the stop routine. I prefer this to keeping the short and its casts: a signed port only works because 7000 happens to fit, and every use needs a reinterpreting cast to make that hold.

The other cleanups are smaller. SendIPCommand and StopIPCommand both declare and allocate STR_SEND, a 200-character ASCII CrestronString, but they build their request in STR_OUT and send that, so STR_SEND can go in both. The traces that cast ISSENT, XMITSTATUS and STOP_SERVER to short are casting shorts to short, so dropping those casts changes nothing. The stop routine's MakeString calls cast PORT to ushort. I still need to confirm how PORT is declared there. If it is already a ushort, that cast is a no-op too and can go, which makes both routines format the port the same way.

On edge cases: 7000 fits in both short and ushort, so the listen port and the URLs do not change. The "{2:d}" and "{1:d}" format specifiers take an unsigned value as readily as a signed one. START_SERVER keeps its sign, so the `START_SERVER < 0` branch still fires on a failed listen, and the status still prints as a negative number. In the same way, the XMITSTATUS < 0 and STOP_SERVER < 0 checks keep working, because those variables remain short. I need to be careful not to change PORT's type in the stop routine to anything signed, and not to turn START_SERVER into a ushort, which would silently break the error check.

Beyond this module, the Zenrovio module passes HTTPPORT to SocketConnectClient with a (ushort) cast. That fits the same pattern and probably gets the same tidy-up, depending on how HTTPPORT is declared there. I should also check that nothing else in this module refers to RESPONSE1, RESPONSE2 or STR_SEND by name. They look local to their routines, but a quick search is cheap.

A test should pin down the outward behaviour, not the names. Starting notifications should still call SocketServerStartListen with port 7000. Both notify URLs should still contain ":7000/test.cgi" with M_NotifyEN=1 and I_NotifyEn=1. The "Server started, listening on port 7000" trace should read the same. A forced listen failure should still log the negative status and return before that success trace. On the stop side, the URLs should carry the same port with the enable flags at 0. SendIPCommand and StopIPCommand should still send STR_OUT and trace the send result unchanged.